In the server's client-handling code, two places build the same string: the card count of every player's hand, joined with a control-character separator. This string goes to a client either when all hands are ready or when the client asks for its cards. The local variables holding it have names (`lrank`, `lingern`) that say nothing about what they contain, which makes this protocol code harder to read and maintain. Rename them so they describe the per-player card counts. Messages and behaviour must stay exactly as they are.

Two branches of the message handling build the same thing. Both loop over `Server.Spielerhand` and append `Convert.ToChar(2)` followed by each hand's `Anzahl`. They then drop the leading separator with `Substring(1)` and pass the result in the `sendcom` array. In the first branch it follows `Gameaktkarten` and the player's cards. In the `requestcards` branch it also follows `Gameinfosend` and the seating order. The accumulators are called `lrank` and `lingern`. Neither name says "card count", so a reader has to trace the loop to learn that this field is the number of cards each player holds.

I'll rename them to something that names the content: `kartenanzahl`, to match the German domain words already used here such as `Spielerhand` and `Anzahl`. The second one becomes `kartenanzahl2`. The `requestcards` case declares its variable directly in the switch section, and C# gives every case in one switch block the same scope. The first variable sits inside an if-block, but its enclosing scope probably overlaps, so two identical names could clash. The suffix avoids that, and it matches the existing `sitzfolge2` convention. Moving the building into a shared helper would remove the duplication. That is a bigger change than a rename, though, and I'll keep this one mechanical.

Nothing else should change. The separator, the `Substring(1)` trim, the order of array elements and the values sent all stay the same. The wire format therefore does not move, and client code needs no update. Existing behaviour around empty strings also stays as it is. For checking, the project must still compile, and a game round must still show the other players' card counts after the deal and after a `requestcards`. A test could pin down that the count field is the `Anzahl` values joined by char 2 with no leading separator.